In the translation-lookup branch of this helper, the list of translation entries that match the output value is held in a variable called `oooo`. The name says nothing about what it holds, which makes the nearby comment-explained logic for one match versus several matches hard to follow. It should get a descriptive name. Behaviour must not change.

When `ok` is false, the code filters `all` with `FindAll`. The predicate converts `output` to hex when `CONVERT` is empty and compares it. The result goes into `oooo`. The branch that follows depends on the count. With more than one match, it takes the element at index 1 and builds `source` from that element's `ITEM` entries, skipping duplicates and placeholders. It then writes the first non-null `VALUE` into the matching `PARAM_VALUE` and returns `source`. With exactly one match, it only writes that value. The logic is fine; only the name hides intent.

I'll rename the local to `matches` and update every use in this block: both `Count()` checks, `ElementAt(1)`, and both `FirstOrDefault` calls. It is a method-local variable, so nothing outside this scope refers to it. I'll check that no other `matches` is already declared in the enclosing method, since C# won't allow the clash. I'm not touching the existing null-dereference risk on `FirstOrDefault(...).VALUE`, because that belongs in a separate change. No new test is needed. If one exists for this path, it should still pass unchanged for zero, one and several matches.